Dialog forms created in the regex editor and the news spider's filter editor are never disposed once they close. Window handles and other resources pile up during long sessions of inserting or editing nodes and filters. These forms should be released when they are no longer needed.

The editor creates an `inRange` dialog when it inserts a node into the XML and tree, and again when it edits a Text node's value and screen name. It reads `Data` and `ScreenName` back after the dialog closes, then drops the reference without disposing it. A modal form shown with ShowDialog is hidden when it closes, not disposed, so each use probably leaks a window handle until the garbage collector finalizes it. The main form also owns `advForm` but does not release it in its `Dispose(bool)` override. I will call `inRange.Dispose()` after the last read in each of the two places. In the disposing branch, I will dispose `advForm` next to `components`.

I am choosing explicit Dispose calls over a `using` block to keep the existing control flow unchanged. I have to make sure that `inRange.Dispose()` runs only after the last read of `Data` and `ScreenName`. If `advForm` can be null there, the call needs a guard, and I still need to check that. The news spider's filter dialog (`theForm`) has the same problem, so I will dispose it after each of its two uses as well. A test should confirm that repeated insert and edit operations do not increase the process's handle count.